The inventory page's toolbar and lot grid call helpers that the window does not provide. Because of that, the page does not build, and none of its buttons work: new warehouse, edit warehouse, bulk stock count, transfer, warehouse reconciliation and export.

I want every button to open the real form or report for the current warehouse or the selected lot. The grid should list lots with a numeric, sortable balance and costs rounded in the base currency. The "expired" option should show lots that have already expired or will expire within the next 30 days, so staff can act before stock goes bad.

The toolbar in the inventory page calls NewWarehouse, EditWarehouse, BulkStockCount, Transfer, Reports("WarehouseReconciliation") and ExportTable(grid). The lot grid is built as an anonymous projection using SearchIndex.ProductDisplay, CurrencyRules.Amount and CurrencyRules.Money over x.Cost. It passes the expired checkbox straight into _store.Lots as a second argument. Those names probably do not resolve against what the window and store actually offer; I still need to confirm each one. The older Lots() page already turned out to depend on Navigate, RegisterRefresh and Ui.Page, which exist nowhere, so I am fencing it off with #if false. That makes this Inventory page the one that has to compile and work.

For the buttons, I wire four of them to a form that exists and show it as a dialog. WarehouseForm(0) creates a warehouse, and WarehouseForm(_inventoryWarehouse) edits the current one. StockCountWindow(_inventoryWarehouse) runs the bulk count, so I change it from private to internal. StockTransferForm(Ui.Selected(grid)) starts a transfer from the selected lot. Reconciliation goes through ShowTable with _store.LocationReconciliation(), and export goes through Ui.Export(grid, "المستودعات"). One caveat: StockCountWindow calls First on the warehouse list. If _inventoryWarehouse is still zero, that call throws. I should check how the page handles the case where no warehouse is chosen.

For the grid, I am replacing the anonymous type with a DataTable that has explicit column types. "الرصيد" becomes decimal so it sorts numerically rather than as text. "الرقم", "WarehouseId" and "ProductId" become long, and the rest are strings. An anonymous type would also work, but a DataTable gives me control over headers and column types. That matters because the code just after the grid indexes into generated columns. I need to re-check that code against the new column order and names, especially the id column, which is now "الرقم" instead of Id. Ui.Selected(grid) will now receive a DataRowView, so the transfer form has to accept that.

Cost uses x.UnitCost, rounded through Money.Round and formatted with Ui.Amount in _baseCurrency. The value is Money.Round(x.Balance * x.UnitCost). Status keeps its rule: a lot is expired only when its expiry is strictly before today, so a lot expiring today still shows as available. The product column now shows only x.Product, without SKU decoration.

The filter changes meaning. I call _store.Lots with the warehouse only, then filter in memory. Zero balances are dropped unless "zeros" is checked. When "expired" is checked, I keep only lots whose Expiry is non-null and compares ordinally at or before today plus 30 days, formatted yyyy-MM-dd. An ordinal string comparison is only correct if stored expiries use that same ISO format, so I need to verify that. Lots without an expiry drop out whenever the expired option is on. Already-expired lots fall inside the window and still appear. A warehouse id of 0 still means all warehouses.

Tests should pin down several things. With the expired option on, a lot expiring exactly 30 days out is included, and one 31 days out is excluded. A lot with a null expiry is hidden when the option is on and shown when it is off, provided its balance is non-zero. A zero-balance lot appears only with "zeros" checked. A lot expiring today reads "متاحة", and one that expired yesterday reads "منتهية". With a balance of 12 and a cost of 2.5, the value column shows 30 in the base currency. Sorting by "الرصيد" should be numeric. The grid should keep the LotList automation id, and NewWarehouse, BulkStockCount and TransferStock should each open their dialogs.